Words marked as definitions (the yellow ones) can currently be dragged even when moving them is not enabled; they should stay put unless that option is on. Also, when a verse has several `{` braces missing a space before them, only the last fix survives. Every such brace should be handled so verses display correctly.

In the raycast drag handler, any hit whose parent has a `WordScript` becomes `dragObj`, so definition-marked words are picked up regardless of the UX setting. I am adding a check so a word is draggable only if it is not `isMarkDef`, or if `improvingUX_moveYellow` is set. Non-definition words behave exactly as before.

In the verse preprocessing loop, the search and the character check read from `sText`, and each edit rebuilds `resultPreProcessVerse` from `sText` too. So every pass throws away the previous edit and only the last one remains. The fix is to search, inspect and splice `resultPreProcessVerse` itself. That string is probably initialised from `sText` before the loop, which I should confirm. Because the splice keeps the string length the same, `inxPos` still lines up after each edit. The splice expression replaces the character at `inxLeft` instead of inserting before it, and that still needs a look. A test should use a verse with two or more braces that have no space before them and check that every one is handled, plus a brace at index 0.